When an ILV item contains a sub-item that itself has sub-items, the parent's serialized value comes out wrong. Nested templates need to serialize correctly at every level, with correct lengths, so QR payloads with nested structures can be produced reliably.

Today the parent builds its Value by concatenating each sub-item's ID, its Length formatted with "D2", and its Value. That works for flat leaves. For a sub-item that has its own SubItems, its Length and Value are derived from those children, and the expression reads Length before Value. So, probably, Length is read before the nested value has been computed, and the parent gets a wrong or empty length prefix. The parent is also re-implementing the ID+length+value format that each item already knows how to produce. The simplest fix is to append subItem.ToString(). Each item then serializes itself, recursion handles any depth, and the nested item computes its own Value and Length in the right order. Leaf behaviour should stay the same. That is worth confirming by checking that ToString for a leaf yields ID + two-digit length + value.

The existing test needs a nested case. I add sub-item "02" containing "00" with value "F". Its value is "0001F", length 5, so it serializes as "02050001F". The parent value becomes "0002AB0103CDE02050001F", length 22, and the full string is "26220002AB0103CDE02050001F". Calling ToString twice keeps checking that repeated serialization is stable.